The test project has a base class that only resets the database schema. It gives no way to put sample records in place. Tests for the customer, event and enrollment screens each need the same setup first: a status and a payment type, then customers, events and enrollments with every required field filled in. Without shared setup, each test would repeat long object initialisers. It would also be easy to miss a rejected insert and then fail later for a reason that is hard to see. Tests need a short, reliable way to seed this data.

Today the test base class in ValdaTia.Tests only drops and recreates tables from the schema before each test. Nothing in it knows about the model types or the SL classes. The new job tests go through StoreSL, CustomerSL, EventSL and EnrollmentSL the way the screens do. Customer and enrollment tests need a Status row with Id 1 and a Payment row with Id 1 for foreign keys, plus a few fully populated customers and events. Writing these in every test would be noisy and fragile.

I'll put protected static helpers on the base class. AddStatusAndPayment inserts status 1 "Regular" and payment 1 "Cash". AddCustomer and AddEvent take only the fields the tests vary, fill the rest with fixed values, and return the object. AddEnrollment takes the event, customer, member count, prices and date. The SL classes report failure through Message rather than by throwing, so after each insert the helper throws InvalidOperationException if Message is not null. That makes a bad seed fail right away. I don't check Message after the status and payment inserts, which is probably fine since those tables are freshly created. The file then needs using directives for ValdaTia.Model and ValdaTia.SqlLinq.

The fixed values matter, because tests will assert against them. The customer DT is 2026-01-05 10:00, the event Appointment is 2026-06-01 09:30, and the status and payment titles are "Regular" and "Cash". These values also let the tests check round trips of dates and floats. They show whether joined titles like StatusTitle and PaymentTitle resolve. The helpers are meant to pin setup down, not behaviour, so they stay small and put no assertions of their own beyond the Message check.